Sprites whose pivot is not centred are placed wrongly: the pivot derived from the sprite's bounds comes out mirrored, so a bottom-left pivot acts like top-right and the mesh shifts the wrong way. Centred sprites look fine. Off-centre sprites should line up with their real pivot.

In the branch that derives the pivot from the sprite, `pivot.x` and `pivot.y` are computed as the bounds centre divided by the bounds size, plus 0.5. The bounds centre is probably measured from the sprite's own pivot. With a bottom-left pivot the centre is about plus half the size, which gives 1 instead of 0. The sign is inverted. A centred sprite has a centre of 0 and gets 0.5 either way, which is why the bug only shows on off-centre pivots. The correct value is 0.5 minus the normalised centre.

I only flip the sign. `pivotOffset` already scales the pivot by the negative `desiredSize`, and it stays correct once the pivot is right. The comment still describes the intent. A size of zero would still divide by zero, as it does today.

A test should check three cases. A bottom-left-pivot sprite should give a pivot of (0,0) and an offset of (0,0). A top-right-pivot sprite should give (1,1) and an offset of negative `desiredSize`. A centred sprite should still give (0.5,0.5).